Localised text lookups in the game UI currently go through the DravoNia class, which is not a clear home for localisation. It makes it hard to tell where string lookup and the current-language query live. I want every screen to get its text and the current language from one dedicated localisation entry point. This includes the save summary, the event dialogs, the map location overlay and the settings overlay. What players see must not change: the same keys must show the same strings in every language. The aim is that localisation can be found, maintained and changed in one place.

Today the save summary view gets every localised string by calling DravoNia.GetLocalisedString with a key. That covers the difficulty names, the region names, the "download latest" notice for saves with a version number above 3, the DLC mismatch message box, and the delete confirmation. Other screens follow the same pattern, and the settings overlay also reads the current language through DravoNia.GetLanguage. Localisation is not a concern that belongs to that class by its name. Moving it to its own entry point, Localisation, gives string lookup and language selection one obvious owner. I am choosing a straight rename of the call target rather than some new wrapper or helper per view. The keys, arguments and return types stay the same, so each call site remains a one-token edit and behaviour is easy to check.

In this view the calls sit inside contexts where the string is used in more than one way. The difficulty and region arrays are indexed by casting header.getDifficulty() and header.getMapRegion() to int. The region array keeps its leading empty string so that index 0 still maps to nothing. I must keep the array contents and order exactly as they are, or the wrong label appears.

For phone UI, the quest description strips the localised "ON_A_QUEST" text plus ": " from the description. That Replace only works if the new lookup returns the same text the description was built with. So the lookup has to be the same underlying table, not a copy that could drift.

The DLC message is assembled with NSString.stringWithFormat using "%" placeholders. Its product names come from Store.defaultStore().getDisplayString and are then passed through the lookup as keys. That means the lookup must accept runtime keys as well as literals, and must behave the same for unknown keys.

Beyond this file, the same substitution applies to EventViewReceiveItem, OverlayMapLocationInfo and OverlaySettings, including the GetLanguage call that seeds m_entryLanguage for the language selector. There are probably more call sites elsewhere in the project. I need to search for every remaining reference to DravoNia.GetLocalisedString and DravoNia.GetLanguage. I also need to check whether the language setter and any reload logic moved too, so that switching language through settings updates the same state these lookups read. Whether the old DravoNia members should stay as forwarding shims or go away still needs a look. Leaving them would hide stragglers, while removing them makes the compiler find every one.

A test should pin down that, for each supported language, the lookup returns the same strings as before for the keys used here: the difficulty, region, DLC, delete-confirmation, OK and cancel keys. It should check that GetLanguage reports the language chosen in settings. It should confirm the phone-UI description still has the "on a quest" prefix removed, and that region index 0 still yields an empty label.